The merge check can say a merge is allowed when the fragment requirement is met but the pet or egg requirement is not. The check should only allow a merge when both requirements are met, so players cannot start a merge they lack the materials for.

Right now the pet stage sets IsCanMerge to true when petCount equals 2. The fragment stage then sets IsCanMerge to true again when suipianCount equals 2. Because the fragment stage runs after the pet stage, it overwrites whatever the pet stage decided. So an egg shortfall gets masked whenever the fragments are complete. The comment beside the pet stage even describes that re-enabling as intended, which is the flaw. The same fragment branch appears in two places, near 1105 and 1303, and both need the fix.

The simplest fix is to have the fragment branch set IsCanMerge to petCount == 2 instead of true. That way the flag reflects both conditions. I could reorder the stages or add a separate final check, but this keeps the existing structure. The other branches presumably already set the flag false, though they still need a look. I'll also update the comment. A test should cover three cases: fragments complete with eggs short should give false, both complete should give true, and eggs complete with fragments short should give false.